Several playout and replication files import the whole GaldeLio.MyriadDatabaseCore6.ILog namespace only to reach a few types such as HourStartItem. Bare names like that are ambiguous about where they come from and can collide with identically named types elsewhere. References to ILog types in these files should be explicit, and the replication interface and its implementations should keep their signatures and behaviour.

In MyriadDatabaseReplicationPartner, the hour-start read gets the shared playout log for the station. If there is none, it returns an ObjectResult with a FailMessage naming the station id. Otherwise it awaits ReadHourStartItemsAsync and wraps the list. The result type is written as List(Of HourStartItem), which resolves only because the file imports GaldeLio.MyriadDatabaseCore6.ILog wholesale. Since GaldeLio.MyriadDatabaseCore6 is already imported, I can drop the ILog import and write ILog.HourStartItem instead. The qualification stays short, and the origin of the type is visible where it is used. The MyriadLog import stays as it is. I'm not adding an alias, because qualifying is clearer and matches what I'm doing in the sibling files.

The Implements clause has to match IReplicationPartner exactly. That means the interface and ResReplicationPartner get the same treatment at the same time. So do ILogSr (including ReadDisplayItemsResult) and IPlayoutManagerCallback's ItemChangeTypeEnum. Any other bare ILog type names left in this file would stop compiling once the import is gone, so I'll check the rest of the file. The compiler is the main test here: the build should succeed with no resolution or Implements mismatch errors. The not-found path should still return the same failure message.